The shared, default-priority ordering constraints (head, tail, before, same-layer) sit on OrderingConstraint under opaque names that say nothing about what they mean. Anyone reading the sequence-constraint code has to look up each one. They need descriptive, self-explanatory names so that callers read clearly.

In this file, PlaceAtTail, PlaceAtHead and PlaceInOrder hand AddConstraint one of the shared static instances on OrderingConstraint. These are s7wx for the tail, P7wM for the head and A7we for the Before constraint. The names are meaningless. The method names and the surrounding comments are the only things that tell a reader which instance means what. The same fields are used across the hierarchical layout code, so the real fix is to rename them on OrderingConstraint to AtTailInstance, AtHeadInstance and BeforeInstance, and A7wR to SameInstance. Adding aliases next to the old names would leave two names for one thing.

The change is a rename only. Each call site keeps passing the same shared object, so behaviour should not change. That includes the places elsewhere that reuse an instance when priority is 1, or when minimumDistance, weight and priority match BeforeInstance. Every reference has to be updated together, in this file and in the other constraint classes, or the build breaks. I still need to check for uses outside the hierarchical namespace. The existing ordering tests should pass unchanged; a test could confirm that PlaceAtHead and PlaceAtTail still record the shared instances.